Writing a 32-bit value at a bit index does not replace what was stored there. It only adds bits, so rewriting a position with a smaller value leaves stale 1 bits behind. A write that crosses into a word past the end of the array can also fail. Each write should fully replace those 32 bits.

The write method finds the word `num` and the bit `offset`. It ORs `data << offset` into `mBitData[num]`. If `Remainder < 32` and the spill `data >>> Remainder` is nonzero, it ORs that spill into `mBitData[num + 1]`. Because it only ORs, bits that were already set in the target range survive, so a second write to the same index merges with the first value. The next word is only touched when the spill has set bits, so stale high bits there are never cleared either. There is also no check that `num + 1` exists.

I'll build a mask `below = (1 << offset) - 1`. In word `num` I keep only the bits under offset before inserting the data. In the next word I clear its low `offset` bits before inserting the spill. The next-word write must happen whenever the value crosses the boundary, even when the spill is zero, otherwise stale bits stay. I guard it with `num + 1 < mArraySize` so that at the last word the overflow is dropped instead of indexing past the array.

When offset is 0, `below` is 0 and the whole word is replaced. Remainder is then probably equal to DataBitNum (32), so the next word is left alone.

Tests should cover rewriting the same index with a smaller value, a straddling write at an offset like 8, checking that bits outside the 32-bit window keep their values, and a straddling write into the last word.